Every UI panel class (the multiplayer menu, settings, emotions, notice board, message box and others) repeats the same singleton boilerplate. Each grabs its instance in Awake, hides itself at scene start and offers static Show/Hide. The copies drift: the multiplayer menu has Show but no Hide. One shared definition of this behaviour is wanted so that every panel acts the same way.

Right now UIMultiplayerMenu keeps its own static _instance. Its Awake stores itself there and deactivates the GameObject. It has a static Show that activates it, and no Hide, so OnOnlineGameClick calls gameObject.SetActive(false) directly. UICancelConnect, UIEmotions, UINoticeBoard, UIMultiEnding, UISettings, UIExpansions, UIIntro, UISingleEnding and UIMessageBox carry near-identical copies. I'll move the pattern into a generic abstract base, UIPanel<T> where T : UIPanel<T>. Generic matters here: each subclass then gets its own static _instance of its own type, which a plain base class with a shared static field can't give. The base Awake is protected virtual, so a subclass can still extend it.

The multiplayer menu then only needs OnOnlineGameClick, which calls Hide() before raising onlineGameClickEvent. Panels whose Show takes arguments, or rebuilds text as UIMultiEnding's does, should end by calling the base Show. A parameterless Show has to be declared with `new` and call UIPanel<T>.Show explicitly, otherwise it recurses into itself. UITopText follows the same approach through a generic text widget. A test should check that each panel starts hidden and that Show and Hide toggle it.